The demo scenario covers a player joining mid-fight only with a throwaway fifth player, while the player with ID 4 is already part of the starting roster. It should instead show player 4 joining far away and then moving into range. The fight tests have to follow this new setup so they keep checking the same arrows and icons.

Right now the shared setup in Program seeds four players up front: the local player, player 2, player 3, and Player(4, 1, 300, 0). The scripted run moves players[3] into range and then adds a separate Player(5, 1, -100, 100). I'm dropping player 4 from the initial roster so it joins far away at (300, 0) first, and only after that moves to (150, 0, -100). This means the arrow system has to handle an entity that is added late and then enters the band. The printed messages need new wording to match.

The fight tests depend on that roster, so each one that relies on players[3] has to add Player(4, 1, 300, 0) after Start(). That applies to the band/clamp test and to the Boss branch of the MVP/enemy icon test. ArrowPerChestAndOtherPlayerAddedLaterToo used to add player 5; it should now add player 4. Its assertion, boxes concatenated with players.Skip(1), stays the same because the late-joined player still ends up in players. In the band test, only boxes[0] and players[2] should still be shown, and the far-off player 4 should remain hidden.